The shared Controls code is tied to namespaces it does not use, such as data types, parameter grouping/filtering and deserialization, which makes it hard to move or build on its own. Outside code, such as browser controllers, also needs to read this class's element dictionary, which is currently private.

This class keeps ElementsDictionary, mapping each Element to a list of related Elements, next to elementSpaceDictionary, and both are private. The browser is being reorganised: its fields are moving into a partial piece, and controllers are meant to take over tree-building and table display. Code outside the class probably needs to read ElementsDictionary, so I am making that field public. I am leaving elementSpaceDictionary private because I see no outside need for it. A read-only property would be tidier, but the neighbouring browser state is exposed as public fields, so a field matches it.

I am also removing the usings for DataTypes, ParameterGroupingAndFiltering and Deserialize. They still need a check to confirm that nothing in the file uses them. The same cleanup runs across the related controller files, several of which now pull in NordeMex.GlobalConstants. What has to hold is that the project still compiles and that existing callers see the same dictionary contents.